The three pool-value handlers for on/off, number and text parameters each repeat the same steps. Each looks up the settable value for its kind, returns a failure result when it is missing, assigns the parameter, and publishes the stored value. The copies are easy to let drift apart, and a future kind would mean a fourth copy. I want one shared path for this logic, so that the handlers differ only in which field they set. Behaviour must not change, including publishing an empty string for a null text.

Today ReadOnOffResult, ReadNumberResult and ReadTextResult each follow the same steps. Each calls GetSettablePoolPartValue with its kind and returns DriverEntityCommandResult.Failure when that gives null. Otherwise it reads the parameter with getParameter<T> into isOn, number or text, then calls onPublishValue with the field it just wrote and returns null. The only differences are the kind enum, the field and the parameter type. Text also publishes string.Empty in place of a null value. None of the three uses its value argument.

I'll add a private generic helper that takes the property name, the kind and a Func from the settable object to T. The func does the assignment and returns what should be published. An assignment expression in C# already yields the assigned value, so each handler becomes one line, such as settable => settable.isOn = .... I prefer this to a plain Action followed by a separate read, because each handler keeps control of what gets published. That covers the text case, where wrapping the assignment in parentheses and applying ?? string.Empty stores the raw value, possibly null, but publishes the empty string, as it does now.

The order of operations has to stay the same. The lookup and failure return come first, and the parameter is read only when a settable value exists. The delegate is called only after the null check, so that holds. onPublishValue is probably typed on object or is generic, and either way it takes the T returned by the delegate. I'll leave the unused value parameter alone, because the handlers' signatures are probably bound elsewhere. Tests should cover each kind: missing settable gives Failure and publishes nothing, a present one stores and publishes the value, and a null text is stored as null but published as an empty string.